The Room 2 puzzle test opens its puzzle UI by calling RoomObject.OpenRoomPuzzleUI directly, so it never checks that a player can actually open the puzzle in the scene. It should open the puzzle the way a player does, so a broken opener fails the test.

Right now the MiniGameTests script loads room 2 through CanvasManager.CallCanvasLoadRoom, waits, and then calls RoomObject.OpenRoomPuzzleUI. After that it taps the RoomPuzzle_2(Clone) arrows and checks that SecretObject shows up and that SecretGems_R2_S0 becomes 1. Because the open step goes straight to the method, it skips the in-scene object a player would touch. If that object were missing, disabled or blocked by something in front of it, the test would still pass. I want to replace the call with a tap on Room_2(Clone)/PuzzleOpener. That is the same move the neighbouring room tests make when they swap direct calls for taps on the Close button and on the menu buttons.

The load step stays a direct call, since this test is not about loading rooms. Two things still need a look: that the opener object really has that path under the room instance, and that the tap command reaches a world-space object and not only a canvas element. The "wait 2" after loading should give the room time to appear first. The assertions stay the same. If the tap fails to open the puzzle, the arrow taps will fail, and that failure is exactly what the test should catch.